The "everybody is here" check for the face is wrong: it compares targettable players against the previous tick's visible set instead of this tick's. After each scan, the visible set should hold the players seen this tick and the previous set should hold last tick's.

HandleVisiblePlayers clears visiblePlayers, fills it from the 360-degree scan, and only then swaps it with previousVisiblePlayers to reuse the two sets. Because the swap comes before the everybodyIsHere line, that check runs against the older set, which holds the players from the tick before. Anything else reading visiblePlayers between ticks also gets last tick's players, and previousVisiblePlayers holds the current ones. So the two sets are reversed and the check lags by one tick.

I'll move the swap to the top of the method. The older set becomes visiblePlayers and is cleared and refilled, and the set filled on the last call becomes previousVisiblePlayers for the whole scan. I could instead compute everybodyIsHere before a late swap, but the fields would still be reversed for every other reader, so moving the swap is the cleaner fix. Any code in the scan that compares against previousVisiblePlayers probably worked on the wrong set before and needs a check against the new order. On the first call both sets are presumably empty, so the swap is harmless. A test should show that everybodyIsHere becomes true on the same tick that the last missing targettable player comes into view. It should also show that previousVisiblePlayers then holds exactly the players from the previous call.